The charge item summary and the Excel export both ignore paging on purpose, because they are meant to cover every matching item. A caller that passes a SkipCount (for example, the current page offset from a grid) gets totals and exports that leave out the first items. This makes the revenue, expense and balance figures quietly wrong. Summaries and exports should always reflect the full filtered set, whatever paging values come in. The tests should also cover some related paths that are not yet checked.

Right now GetSummaryAsync and GetListToExcelAsync on ChargeItemAppService set input.MaxResultCount to int.MaxValue so that everything matching the filter comes back. Neither one touches input.SkipCount, and both pass it straight into GetListWithNavigationPropertiesAsync. So if a client reuses its paged list input with a non-zero skip, the repository skips those rows. The subtotals, the payment-method counts and the exported rows then come from a partial set. The fix is to also force SkipCount to 0 in both methods, next to the existing MaxResultCount override. I don't want a separate, unpaged input type: both methods already treat the incoming input as a filter carrier, and callers already send the same input they use for the list.

The mapping service probably has the same summary and export pattern, so it needs the same reset. Its tests pass SkipCount and MaxResultCount to its summary and a SkipCount to its export, so I'll check that path too.

In this file's summary test, I'll pass SkipCount = 2 to GetSummaryAsync and keep the existing expected totals and per-payment-method counts. That pins down that the skip is ignored. While I'm here I want to close some small gaps. After deleting a charge item, its account book mappings should be gone (BookIds empty). Updating a charge item with an empty ChargeCategoryId should throw UserFriendlyException. I still need to confirm the update path really validates this, and doesn't just fail later or save a bad category.